Sign-in on the SMTP and submission ports is being tightened: when an instance has a certificate, AUTH should only be accepted after STARTTLS. The outbound delivery tests start their sending instances with the default configuration and sign in with a plain SmtpClient, so they would stop working once sign-in waits for STARTTLS. These tests should keep covering MX delivery with DKIM, smart-host relay and the queue's retry behaviour without depending on TLS on the sending side. The comment on the no-certificate configuration should also say why the sending side uses it.

In the outbound tests, the `NoTls` configuration sets `Certificate:Path` to an empty string. It is only given to the receiving instances: the one bound on 127.0.0.25 that takes mail by MX, and the smart host for smart.test. Its comment explains why: delivery upgrades only to a valid certificate over STARTTLS, so a receiver without one takes plain mail. The sending instances are started without it, so they probably still load the default certificate. `SendAsync` then signs in to their submission port with the tests' SmtpClient over a plain connection.

Once AUTH waits for STARTTLS whenever a certificate is present, that plain sign-in will probably be rejected. The test would then fail before any delivery is attempted.

One option is to have `SendAsync` run STARTTLS first. The client would then have to accept the test certificate, which is probably not trusted. That adds TLS handling to tests that are about delivery, not about the submission handshake. The simpler fix is to pass `NoTls` to every sending host too: the DKIM/MX test, the smart-server test that enables relay through `/auth/SmartServer`, and the test whose smarthost is the hand-rolled listener on 127.0.0.26. With no certificate on the sending instance, AUTH is offered without STARTTLS, as before. Delivery to the receivers is unaffected, because they already run without a certificate and the delivery side only upgrades to a valid one. I'll reword the comment above `NoTls` so it covers both uses: receivers run without a certificate so delivery stays plain, and senders run without one because with a certificate AUTH waits for STARTTLS.

The checks tests are the opposite case. They use `LineClient`, which can issue STARTTLS and switch to TLS with `TlsAsync`, so there the instance keeps its certificate. Each failing-login block gets a STARTTLS upgrade before the wrong `AuthPlain` attempts. That way the 535 replies and the later disconnect are still produced by the login checks, not by the new TLS requirement.

What must stay pinned down: the outbound sends still succeed and arrive signed, relayed or queued as each test already asserts, and the repeated 535 replies still lead to a closed connection after TLS. It is still worth checking whether any test asserts that AUTH is refused before STARTTLS on an instance with a certificate. If none does, one should be added.